The auto calculation loop processes each distinct group of pending events: it computes a month window and event date for the group, then runs the hourly flow and the normal flow for the affected employees. Right now, if any group throws, the whole loop stops. Every group after it is skipped for that run, and nothing specific about the failure is recorded at this point. One bad group should not block everyone else. A failing group should be logged as an auto-calc error, and processing should carry on with the remaining groups.

Right now the loop over `distinctedatList` builds a new `CalculationEngineComponent` for each item inside a `using` block. It then filters `eventDataWithMonth` twice. The first pass collects distinct `Emp_No` values for hourly rows matching the item's `StartDateOfMonth`, `EndDateOfMonth` and `EventDate`, and calls `CalculateHourlyFlow`. The second pass does the same for non-hourly rows and calls `CalculateNormalFlow`. No exception handling surrounds any of this inside the loop, so anything thrown by the component's constructor, by either calculation, or by the logging calls escapes the `foreach`. The items not yet reached never get processed.

Each item is independent: it has its own employees and its own month window. The engine can fail for reasons tied to one group's data, so a single failure should not cost every other group its calculation. What I want is per-item isolation. Wrapping the loop body means a failure is contained to that iteration, and the loop moves on to the next `item`.

I'm putting the `try` around the `using` block rather than inside it. That way a constructor failure is caught too, and the component is still disposed by `using` before the `catch` runs. I considered separate try blocks around the hourly and normal sections, so that an hourly failure wouldn't stop the normal flow for the same item. I'm keeping one block per item for now. It's the simplest boundary, and it matches how the work is grouped. I'm also not wrapping the whole `foreach`, because that would still abort the remaining items.

In the `catch (Exception ex)` I call `DalnoroLog.DalnoroLogError(ex, "Error on auto calc")`. This is unconditional, unlike the information logs that sit behind `LiveLoggingEnabled`. An error should always be recorded, because once it's caught it no longer surfaces anywhere else. I'm not rethrowing. Rethrowing would defeat the point, since whatever is outside the loop would stop it again. The message doesn't include the item's dates. Adding `item.StartDateOfMonth` and `item.EventDate` would make diagnosis easier, and I may want that later.

One edge case: if the failure is something systemic, such as a lost database connection, every item will now fail and log one error each, instead of failing once. That is noisier but still correct. Also, whatever follows the loop in this method will now run even when some items failed. I still need to check that code doesn't assume every item succeeded. For example, it might mark the source events as processed, which would hide the failed groups from the next run. Apart from the wrapper and the extra indentation, the bodies stay exactly the same: the same filters, the same settings flags (`HourlyRecalcAllDays`, `RecalculateConfirmCardAfterFinalMonth`) and the same configuration objects.

A test should give the loop at least three distinct items and make the engine throw for the middle one. It should then assert three things: the calculations for the first and last items still run, an error is logged once for the failing item, and the method itself does not throw. A second case should throw from the normal flow after the hourly flow succeeds for the same item. It should confirm that the hourly result stands and the next item is still processed.